Several doc comments in the client open with an all-caps category tag such as "OBSERVABLE OBJECT —". This happens in the message and conversation view-model summaries. The tag repeats what the class declaration already says and makes the summaries noisy. The summaries should open directly with their description, matching the cleanup going on elsewhere in the project.

In this file, the summary for the conversation-thread item (the message, with its day separator) opens with "OBSERVABLE OBJECT —". So does the summary for a Chat-tab conversation, which is either the general room or a private one. The type's own declaration already states what it derives from, for example MessageVM : ObservableObject, so the prefix adds nothing. It also reads oddly next to the French prose. The same kind of prefix is being dropped from the assignee option ("RECORD —") and lowercased in the observable base class ("BASE COMMUNE" becomes "Base commune"), so I am making this file consistent with them.

The fix is to delete the tag and capitalise the first word, giving "Un élément…" and "Une conversation…". The rest of each summary, including its see-cref references, stays exactly as it is. Rewording the descriptions would be a separate change, so I am not doing it here. This is documentation only and has no runtime effect. A test has nothing to pin down, but the build should still resolve the cref targets DayText and PeerId. Other files may still carry similar prefixes and probably need a quick look.